Two gaps show up when the builder generates MSBuild projects. First, a `/r:` line in a `.bld` file that names a bare assembly such as `/r:Bare.dll`, with no directory, should produce a `<Reference Include="Bare.dll"` entry in the generated project, just as `/r:lib/Extra.dll` does. Second, building from an XML object description (`BuildFromXml`) with MSBuild compilation turned on should write a `.csproj` under `build/` for the described object and for each object it references. Without these, MSBuild builds miss references and project files that the `.bld` and XML paths promise.

The existing project-writing test covers `/r:lib/Extra.dll` and checks that `Demo.Common.csproj` gets a `Reference` for `Extra.dll`, with the path stripped. It does not cover a reference that has no directory part. That is the case most likely to break: code that splits off a directory, or tests for a separator before it emits a reference, can drop or garble a name that has none. I plan to add `/r:Bare.dll` to the same `.bld` fixture and assert that `<Reference Include="Bare.dll"` appears. Keeping it in the existing fixture also means the later check still applies: a second `BuildCsProj` run with unchanged inputs leaves both `.csproj` timestamps alone. So the extra reference must not make the generated text unstable either.

The XML route worries me more. `BuildFromXml("bld15.info", "hello.xml", 3)` goes through `RemotableBuilder`. That path probably loads descriptions and state on its own, without the assembly builder's usual setup such as the monitor. The description-loading changes elsewhere suggest it has been fragile. I need to confirm that, with `GxBaseBuilder.CompileWithMSBuild` set, this path reaches the same project-writing step as the `.bld` route. It must do this for the top-level `hello` and for the `page` inner reference resolved from `state15_1_page.ari`. I prefer driving it end to end through `BuildFromXml` over calling the project writer directly, because the gap is in how the XML path reaches project writing, not in the writer itself.

`CompileWithMSBuild` is a static flag, so the new test has to reset it in a `finally` block. Otherwise it leaks into other tests that expect direct compilation. The fixture needs `page.cs` and `page.js` present, because elsewhere a missing source now fails the build with "is unavailable". The call runs with `web/` as the working directory, so relative paths like `state/` and `bld15.info` resolve as they do in real use.

The new test should pin down three things. The call returns true, and its output is used as the failure message. `build/hello/hello.csproj` exists. `build/page/page.csproj` exists, which proves that referenced targets get projects too, not only the root. I am leaving the content of those files to the existing project-writing test, so this test stays focused on whether the XML route produces them at all.